The scope zoom code hardcodes the 1x base and the 16x reference in several places, even though named constants for them exist. It checks the minimum zoom and computes interpolation factors inline. All of these should use the shared constants, so the zoom range is defined in one place and the copies cannot drift apart.

In Sighting, the enlargement factor setter throws when the value is below the literal 1. The method that sets up sight recovery and waggle expansion computes lerpT as (CurEnlargementFactor - 1) divided by (REFERENCE_SIGHTING_ENLARGEMENT_FACTOR - BASE_ENLARGEMENT_FACTOR). So the numerator uses a literal while the denominator uses the constants. PlayerController does the same mapping for rotation speed with (CurEnlargementFactor - 1) / (16 - 1). If someone changes the base or reference value, these copies silently disagree. I'll replace each literal with BASE_ENLARGEMENT_FACTOR or REFERENCE_SIGHTING_ENLARGEMENT_FACTOR. That way the validation floor and both interpolations always span the same range. I'm keeping the inline formula rather than adding a helper, because the scope is only a literal swap.

PlayerController reads these through the Sighting class name, so the two constants need to be accessible from there. That access still needs a check. The behavior should not change as long as the base constant is 1 and the reference is 16, as the comments describe. A test should confirm that 1x maps to 0, 16x maps to 1, and 4x maps to 0.2. It should also check that a value below the base still throws.